The ResourceStreams code has accumulated small readability problems. There are misspelled identifiers and comments, such as a parameter called serilaizeddata and "noithing". Some names are leftovers that no longer fit, like an enumerator called en2 when there is no first one. The base class summary also names a reader and writer incorrectly. I want these names and comments corrected so the code reads accurately and is easier to maintain, with no change in behaviour.

In the base stream class, the summary comment calls the .resources pair "BinaryResourceReader/Writer", but the writers used are ResourceReader/Writer. The virtual AddBlobResource takes a parameter spelled serilaizeddata, and the overriding writer class spells it the same way. The loop that flushes BlobData uses an enumerator named en2 even though no other enumerator exists in that method. The loop walks BlobData and calls AddBlobResource with the key cast to string and the container's TypeName and SerializedData. All of that stays exactly as it is; only the local name becomes en.

The parameter rename has to be made in the base declaration and in every override together. Changing only one side still compiles but leaves them inconsistent. I also need to check whether any caller passes the argument by name, because renaming serializeddata would break those calls.

I'm doing a matching cleanup elsewhere:
- In the CF stream, the reader and writer fields are typed properly instead of held as object and cast at each use.
- A misspelled comment ("noithing") is fixed.
- FirstCommaPosition becomes EqualsPosition, since it actually finds the '='.
- portions_s becomes portions.
- The missing-font setter drops a redundant ToString.

Since behaviour must not change, existing tests should keep passing. The most useful check is a round-trip that writes blob resources through Close and confirms the key, type and data come back unchanged.